When I open the title editor at a frame where no title exists yet, the new title does not start at that frame, and the preview may fail when it draws the film there. The preview should show the film from where the title will go, and not fail.

When the helper builds a fresh ZuTitle for a new overlay, it sets up the text box and size but never sets the title's start frame. So StartFrame probably keeps its default rather than the frame the user opened the dialog on, and the preview offsets against the wrong frame. Separately, the composite drawing loops straight over Titles.GetTitlesAtFrame(frameIndex). At a frame with no titles that call probably returns null, so the foreach would throw before the preview is drawn. I'll assign startFrame when the helper creates the title. I'll also guard the null locally in the drawing code instead of making GetTitlesAtFrame return an empty collection, because other callers may depend on the null and still need a look.

The test goes to frame 5 and opens the overlay dialog. It checks that the helper's title already has StartFrame 5, then calls DrawCompositeFrame at frame 5 with no frames and no excluded title, which must not throw. After that the existing flow types and commits "OVER" and confirms the stored title still starts at 5.